The directory-scanning helpers decide on their own whether to descend into subfolders, and callers cannot tell which behaviour they get. This bites in places like firmware lookup and the ICS3 order preparation, which need different answers. Every scan should state plainly whether it covers subfolders. The order preparation should keep covering the configuration folder, the temp folder and the orders folder fully, and the firmware lookup should stay limited to the top level. Then a later change to the helpers cannot quietly change what gets deleted or loaded.

Right now, preparing ICS3 orders calls `EnvironmentHandler.ScanDir` four times with only a path and a filter. The first two calls collect `Filters.Ics3Cfg` and `Filters.Ics3Sub` files from the Rnet_ICS configuration folder. The third collects the `Ics3Def` files in the orders "Temp folder" so they can be deleted, and the fourth collects the `Ics3Def` files in the orders folder itself. The firmware lookup elsewhere calls `DirGetFiles()` with no arguments. In each case the subfolder behaviour comes from whatever default the helper has, so a reader of the call site cannot know it.

I'm making the subfolder choice an explicit boolean on the helpers and setting it at every call site instead of relying on a default. For the four ICS3 scans I pass `true`, because this code expects the full set of files under each folder. For the firmware prefix match I pass `false`, which keeps that lookup to one level. All remaining callers of `ScanDir` and `DirGetFiles` in other files need the same treatment, so I'll search for them.

One edge case needs a look. "Temp folder" sits inside `OrdersFolder`, so a scan of the orders folder that includes subfolders may also reach the temp folder. I need to confirm what `true` means for `ScanDir` and check that the order count and the Progress reporting still count only the intended files. A test should fix both behaviours: with nested `Ics3Def` and `Ics3Cfg` files, the `true` scans return them, and the firmware lookup ignores files one level down.